When the heroes enter a room, animation events on a door that sits inside that room's own hierarchy stay off, for example a sign under the south door. Entering the room should turn on every animation event of the room and its doors, each restored to the state it had before, whether or not the door is under the room.

The enable/disable routine first walks every AnimationScriptEvent under the room's gameObject and then walks each DoorEntity's children separately, because doors need not be under the room. When a door is under the room, its events are visited twice. On disable, the first visit saves the true flag and turns the event off. The second visit then sees the event already off and, as the existing comment warns for back-to-back disables, overwrites the saved flag with false. On enable, the event is restored to false, so the door sign never comes on.

I will keep the list from the room pass and skip any door event already in it. That handles doors that are only partly under the room, and it is simpler than asking whether a door's transform is a descendant of the room. List.Contains is linear, but the number of events per room is probably small. A test should build a door sign under the room and check that it is off before entry and on after EnterRoom.